The power-fail consumer's two waiting threads can keep the process from exiting if no power-fail signal ever arrives. Also, if a subscriber's EnterSafeState handler throws, the handler thread dies before PowerfailReady is released on the mutex thread. Shutdown should not hang, and a faulty handler should be logged without blocking the ready handshake.

The constructor builds quickThread and powerFailThread, and each runs PowerFailThreadHandler. These are foreground threads by default. Each one blocks in powerfail.WaitOne() until the quick or full power-down signal fires. On a normal shutdown with no power failure, the waits never return, so the runtime keeps the process alive. I could add a cancellation path that wakes the waits, but setting IsBackground on both threads before they start is smaller and fits what they are: listeners that should never hold up exit. I'll note why in a comment next to the setting.

The second problem is after WaitOne succeeds while running is true. The code calls EnterSafeState?.Invoke(status) directly, and then releases PowerfailReady through RunOnMutexThreadAsync(...).Wait(). If a handler throws, we never reach that release. The producer is probably waiting on that mutex, so it would stall. I'll wrap only the invoke in a try/catch and log the exception with DebugTrace at Error level, so the release always runs. A test should check two things: a throwing EnterSafeState handler still leads to PowerfailReady being released, and both threads report IsBackground.